When raw prefabs from the asset bundle are registered, the clone is created active. Its components wake on the template itself, for example a ZNetView acting before any world exists. Raw prefab templates should be registered without running their components, and placed copies should still behave normally.

Right now RegisterRawPrefab loads the source, calls Instantiate on it while it is active, renames the clone and passes it to RegisterPrefab. Because the source is active, the clone comes out active. Its Awake methods run on a template that should stay inert. The doc comment will say RegisterVehicle makes its clone inactive, so I'll follow that pattern here rather than try to undo side effects after the fact. I record source.activeSelf, deactivate the source, instantiate, and restore the source at once so the bundle asset is left as it was.

The clone gets activated only after RegisterPrefab succeeds, and only back to the source's original state. If registration fails, I return false and leave the clone inactive. The plugin's piece registration gets the same activate-after-registration ordering. A test should check that the source keeps its active state, that the clone is inactive while RegisterPrefab runs, and that it ends up active only when registration succeeds.